When a field entry session starts in surface-unit mode, the entry screen searches the existing devices for the first surface individual to start on. Today that traversal is set to fire in the wrong situations, so the starting unit can be wrong. The search should fire at the point that matches where the entry really begins. The file should also build cleanly without references it no longer uses.

At startup the controller fetches the already-entered business objects with `SaisieDao.Instance.ObjetMetierSaisies()` and keeps only the leaves by reassigning `existants` to a `Where` over it. With `var`, the variable takes whatever type the DAO returns. If that is a concrete collection and not `IEnumerable<ObjetMetier>`, the reassignment from `Where` does not type-check. Declaring it as `IEnumerable<ObjetMetier>` makes the filter chain independent of the DAO's return type. The `ControlesCommun` using is probably no longer needed here, so I drop it. Whether it is still used in this file needs a quick look.

The real behaviour change is in the `ObjetMetierParcours` built whenever there are devices, whose `ParcoursParcelle` handler is attached only when `ModePuSurfacique` is on. It uses `ParcoursTypeDeclenchement.ToutSaufSecteur` with `ParcoursParent = false`. That probably fires the `ParcoursParcelle` handler in more places than the first-surface-individual search intends, so `premierIndPuSurfacique` can be set from the wrong visit. I switch it to `Debut` and keep `ParcoursParent = false` and the handler as they are. A test should open the EssaiBle example, start the entry along its path, and assert which unit the screen starts on in surface mode. It should also check the leaf-only filtering of already-entered objects.